The confirm-popup iterator nested in Api cannot be driven as a coroutine: it does not fully act as an enumerator, so it cannot be handed to StartCoroutine or yielded from another routine. It should step through the dialog exactly as ShowConfirmPopup does, including the player's selection callback.

Today this nested class holds the dialog inputs (Title, Message, FirstLabel, SecondLabel, OnSelected), a Result, a Disposing flag and some capture state. It lacks the explicit IEnumerator and IEnumerator<object> members, so nothing can iterate it. I could wire MoveNext to the individual step methods, but those are copies of what ShowConfirmPopup already writes out. Stitching them together would create a second version of the dialog flow that could drift. Instead I build the real routine from Api.Instance.ShowConfirmPopup with the stored arguments and forward MoveNext to it, copying its Current into Result. Both Current getters return Result, and Reset throws NotSupportedException.

There are some edge cases. The routine is created lazily on the first MoveNext, so Api.Instance is only resolved then. Whether it can be null at that point still needs a look. A Disposing flag makes every MoveNext return false, and Result goes back to null once the routine ends. How Disposing gets set needs checking too. Other iterator classes, in CommonUI and PurchaseFlow, need their missing interface members filled in the same way. Tests should check that iterating this object yields the same sequence as ShowConfirmPopup, that it returns false after disposal, that Current is null at the end, and that Reset throws.